Purchase records created through the "add purchase" button on this PublicPage form are saved without a creation date: the NowTimes column of qp_crm_CaiGou is never filled in. Anything that lists, sorts or filters purchases by when they were entered therefore treats these records as undated or drops them. New purchase records added from this page should carry the date they were created, the same as records that do carry a NowTimes value. All the other fields should be saved exactly as they are today.

Button6_Click builds an insert into qp_crm_CaiGou from the session user and realname, followed by the form fields from Number through Zhuangtai, and sets IfDel to '0'. NowTimes is not in the column list, so the row is stored with whatever the table gives by default. That is probably NULL, and screens that read NowTimes then have nothing to show or order by. The rest of the handler is fine: ExeSql runs the statement and InsertLog writes the "新增采购管理" entry.

The narrow fix is to add NowTimes to the column list and pass today's date in the matching position, right after Realname. Every other value has to stay in its place. I use DateTime.Now.ToShortDateString(), which is the same call the new contract page uses to pre-fill its date boxes. A database-side default would also work, but that is a schema change, and other insert paths might already write NowTimes explicitly, which still needs a look. Setting it here keeps the change local.

The main edge case is format. ToShortDateString depends on the server culture. If NowTimes is a datetime column, SQL Server has to parse that string, so the server culture and the database's date settings must agree. That matches how other date fields in this project are already passed, but it is worth checking. Other pages that insert into qp_crm_CaiGou should probably get the same treatment. A test should add a purchase through this page and confirm three things: the new row's NowTimes is today's date, the other columns keep their submitted values, and the log entry is still written.